The procedural map generator caps its player count at a hardcoded 16, separate from the engine's own maximum player limit. If those two ever disagree, generated maps could allow more players than the engine accepts, or fewer than it supports. The generator should follow the engine's limit.

Right now Generate clamps the requested player count to 2..16, treating 0 as a request for 4. The 16 is a bare literal. GameEngine already has a MaxPlayers constant, and ValidState checks player counts and team numbers against it. Other magic numbers are also being moved to named values: the chart glyph strings, raid and hatch intervals, titan charge and rewind lives. This literal is one more of those. If MaxPlayers changes, the generator would quietly produce a player count that the engine's validation might reject.

I'll replace the upper bound with GameEngine.MaxPlayers and keep the lower bound of 2 and the 0-means-4 default. The towns-per-faction clamp of 1..3 has no engine constant, so it stays as it is. A test should check that asking for more players than MaxPlayers gives exactly MaxPlayers factions, and that 0 still gives 4.